The COM-visible wrapper classes declare `GetType()` and `AsPointer()` as returning `System.Type` and `System.IntPtr`. We want these signatures to use the library's own `VallaRel.Type` and `VallaRel.IntPtr` types instead. That way every wrapper exposes the same VallaRel-typed surface to COM callers.

Right now the wrapper around `_IWSTrustFeb2005SyncContract` declares `GetType()` (DispId 8) as returning `System.Type`. The body casts the inner contract's `GetType()` result to `System.Type`. `AsPointer()` (DispId 11) returns `System.IntPtr` from `VallaRel.Common.ClrUtils.AsPointer`. Seventeen sibling wrappers across the Net, Data, CodeDom, Remoting and Cryptography namespaces declare these same two members the same way. So the fix is a sweep over all of them, not a single file. I switch both return types to `VallaRel.Type` and `VallaRel.IntPtr` and leave the DispIds and bodies alone, so COM dispatch ordering stays put.

The bodies keep producing `System.Type` and whatever `ClrUtils.AsPointer` returns. Those values now have to convert to the VallaRel types. I still need to check that `VallaRel.Type` and `VallaRel.IntPtr` actually define those conversions; otherwise each body needs an explicit wrap. I also need to look at callers that assumed `System.Type` or `System.IntPtr` from these members.

A test should call `GetType()` and `AsPointer()` through one wrapper. It should check they report the inner object's type and pointer, and that the DispIds are unchanged.